The time rewards in the reward popups do not read properly, and no test covers them. A reward of unlimited life in the daily gift, the active special offer and the comeback popup should show its length in words of the current language, such as "30 minutes" or "1 hour". Today a single hour reads as "1 hours", because every unit uses the plural word. The special offer's saving should read as a full sentence, "You save 30% with this offer!". All of this should change language when the player switches from English to Turkish. None of these popups should ever show a raw key.

The localization test already walks the HUD and the level, tasks and settings popups in English and then in Turkish. It checks that no shown text looks like a key or equals a named key. It also checks that every lettered label changes between the two languages. The reward popups sit outside that walk, so a time reward that shows an unfilled placeholder or a wrongly pluralised unit goes unnoticed. TimeSpanUI.FormatSpan currently joins the count with the plural word for each unit, which gives "1 hours". It also fills only the "[[Time]]" placeholder, the countdown's. A reward label that wants its duration has nothing to fill it. RewardsAreaItem sets its label's key and never gives the label a length of time.

The fix to the components lives outside the test. FormatSpan picks the singular or plural key from the count. Show fills both "Time" and "timespan". RewardsAreaItem gets an optional TimeSpanUI that receives the reward's seconds when the reward is a time span. In the test scene the SceneTable setup moves each reward owner's TimeSpanUI onto its LocalizedLabelUI. That covers RewardsAreaItem, SupportRewardItem and the offer's cells and layouts, and the comeback popup's TimeSpanUI gets a text to write. It also gives OffAmount its sentence key. My job in the test is to make all of that visible.

I extend ShownTexts with the spin wheel, the daily gift, the special offer and the comeback popup. Each is opened through PopupManager, read, and closed, so English and Turkish yield lists in the same order. The daily gift does not always hand out a time reward. So I keep closing and reopening it until one of its RewardsAreaItems has IsTimeSpanValue. The popup closes through the player's two taps, the first of which opens the box, so I wrap those taps in a small helper. That gift grants unlimited life, which would probably hide the lives on the HUD. In the Turkish pass the HUD would then show a different number of labels. I therefore end UnlimitedType.Life before going on.

The special offer popup needs an active offer. Before the try block I activate the offer with Id 2, which has boosters and an hour of unlimited life. The finally block deactivates it, next to restoring the language and level. From that popup I read only OffAmount and the SpecialOfferCoinAndLifeLayoutDouble1 cell, not the whole popup.

The English assertions pin the wording. The set of shown texts must include "30 minutes" (the daily gift's and the comeback's half hour) and "1 hour", which checks the singular. It must also include "Lives: 15 minutes" and "You save 30% with this offer!". The key-shaped and named-key checks now cover these popups in both languages.

One edge case breaks the "every lettered label changes" rule. The spin wheel's slices show their text as SpinPackages.json writes it, apart from the minutes. Those strings stay the same in Turkish. Rather than dropping the spin popup, I exclude pairs whose English text equals one of SpinManager's package texts. Every other reward label must still differ. The count equality between the two lists then also guards the daily gift loop and the lives on the HUD.